The configurable-element helpers in the GUI layer still refer to the board element as Core.BoardElement. Other GUI code is being moved off that qualification, and the helpers need to resolve the same BoardElement type so the project builds cleanly. Behaviour must not change.

IsElementConfigurable and AsElementConfigurable are extension methods on Core.BoardElement. The first returns whether the element is an IElementConfigurable, and gives False for Nothing. The second returns Nothing for a null or non-configurable element instead of raising a cast error. The GUI code around them is dropping the Core qualifier: the interactions editor loses its Imports DalbeTra.Core and now names BoardElement and GuiUtils plainly. That probably means BoardElement resolves from within DalbeTra.Api.Gui without the Core prefix, and leaving the prefix here would keep a stale or failing reference. Writing BoardElement unqualified matches the editor. Adding an Imports line would only bring back what the editor drops.

The bodies stay as they are, so the null and non-configurable handling does not change. I still need to check the rest of the project for leftover Core.BoardElement references. The split GuiExtensions module, now Partial, also needs a build to confirm it compiles. A test should call both methods on a BoardElement through extension syntax and pin three cases: Nothing gives False and Nothing, a configurable element comes back as itself, and a plain element gives Nothing.